When the static data fails to load, because files are missing or a present file cannot be loaded, the download call reports both failure and success. Callers should get only the failure callback in that case, so they never go on as if loading worked.

In SDLStateLoad, Enter calls LoadStaticData and then calls _success whenever it is non-null. Inside LoadStaticData, a file that exists but fails to load triggers manager.RequestSwitch with GO_ERROR. RequestSwitch does not stop the caller, so control returns to Enter and the success callback still fires next to the error path. I don't want to restructure RequestSwitch or make LoadStaticData return a status, because other call sites may depend on them. Instead I'll keep a _failed field, set it at both places that request the error state, and check it in Enter. Absent files never set _failed, since they go to the else branch, so Enter also requires StaticDataManager.Instance.missingFiles to be empty. That collection probably gets filled in that branch, but I still need to confirm that.

For the test, I ask for the stored version so the manager loads the static-data folder directly. That folder holds no files, so no download happens, and the failure comes from the missing-files path. The test should assert that the failure callback runs exactly once and the success callback runs zero times.